The integer thickness control on a profile manipulator does not work. Its engine-to-widget update, its widget-to-engine update and its profile-thickness reset all throw NotImplementedException. Because of this, opening an operation that has a thickness argument shows no name, range or value, and editing the value never reaches the engine. The widget should show the argument's name, style, range and current thickness as soon as it is built. User edits should be written back only when they differ from the engine's value. A new manipulator's profile band should take the argument's thickness, so the drawn segment matches what the next run measures.

Right now the constructor of IntThicknessProfilController only records the engine, the variable, the argument node and the index, then wires trackBar1, textBox1 and numericUpDown1. The comment says the name, range, style and value come later from UpdateControl, but UpdateControl, UpdateProperty and ResetProfileThickness all just throw. Any caller that refreshes or resets this control crashes, and the widget never gets a label or a range. The sibling position controller, IntProfilController, and XYProfilController get the same treatment in this round, so I want the three to follow one pattern.

I plan to have the constructor read the argument's catalogue node through Catalogue.Get(argumentNode) and set argumentName_, Label, argumentType_, argumentAttr_ and SetState from it. After that come Minimum and then Maximum. One of the other controllers in this set notes that the track bar takes its range from Minimum when Maximum is set, so I keep that order. The constructor then calls UpdateControl(false, false) once to show the engine's value. I take the metadata in the constructor, not lazily inside UpdateControl on a null argumentName_ the way the generic integer controller does. The node data never changes, and this matches the constructors of the other profile controllers.

UpdateControl reads the thickness with Convert.ToInt32(AnyVariable.Get(...)) into profileThickness_ and assigns Value only when it differs. The edge case is feedback. Setting Value changes textBox1, and its TextChanged would report back to the engine. So when the new number's text differs from textBox1.Text, I set executionMutex_ first, so that exactly one change event gets swallowed. When the texts already match, no text event fires, and leaving the mutex set would wrongly eat the user's next keystroke. UpdateProperty writes Value through AnyVariable.Set only when it differs from what the engine holds. That avoids marking the variable changed when nothing changed. ResetProfileThickness reads the argument and assigns it to Profile.Band(...).Thickness on the manipulator controller's profile. The cast of manipulatorController_ to ProfileController assumes this child is always hosted by a profile manipulator, which I believe holds but still need to check where it gets attached.

A test should pin down several behaviours. A freshly built control should show the catalogue's name and its Min/Max range, and the engine's value. An engine change should update the widget without producing a write back. Calling UpdateProperty with an unchanged value should not call Set. After a reset, the band's thickness should equal the argument's value.